Container shapes on the shape canvas have no shared way to take a drop. Each one has to decide on its own whether dragged shapes, or dragged images, files and text, may land in it, and then reparent and move those shapes. The canvas also cannot paste: CanPaste is always false and Paste throws. Separately, there is no way to render a set of shapes from one page into an image of bounded size. I want containers to accept moved or copied shapes and pasteable data consistently, with undo, and I want shapes to be exportable to an image.

Right now the shape utility class has static painting helpers, such as the one that draws a rectangle and then restores the old smoothing mode, but nothing for drag-and-drop into containers and nothing for export. On the canvas control, CanPaste returns false and Paste throws NotSupportedException. That means no container can offer a copy effect for pasteable data. The drag event args give me a PageView but no direct access to the canvas control, so a drop helper has nothing to look up paste handlers on. I will add a CanvasControl property that forwards to PageView.CanvasControl. I will also give the canvas a lazily created paste-handler collection and a list of preferred formats. CanPaste will then mean "has pages and a handler takes the clipboard", and Paste will try the preferred formats first.

For the drag-over check I am writing one static CanDropInContainer rather than a virtual on each container. Every container needs the same rules, and a caller can still narrow them in two ways: with a flags enum that picks shapes, paste formats, or both (both by default), and with an optional Predicate<IShape> filter. The shape branch takes priority. Shapes are accepted only when the container itself allows drops and all of the following hold. The container is not a child of any dragged shape, which I check with UIElementUtility.IsChildOfAny. The container is not one of the dragged shapes. AllowDropFrom and AllowDropTo both agree for every shape. The filter passes. If any shape fails, the effect is None.

The effect is Copy when the user wants a copy (ShouldCopy), or when a move is not allowed, and only if copying is allowed. Otherwise it is Move if moving is allowed, and None if not. The paste branch only ever copies. Either way I set Handled so the container's answer stands.

DropInContainer does the actual move inside one UITransaction named "Drop", so a single undo reverts it. For each shape I take its location and, when its old parent is on the same page, convert it to page coordinates. I then add the mouse delta between mouse-down and the current page location. If the selection wants snapping and the page uses a grid, I snap the result. A shape that already has a parent is reparented through ShapeNewParentCommand so the move stays undoable. A shape with no parent is simply added to the container's Children. After that, the page point is converted into the container's client space, and at the end the moved shapes are selected.

One edge case: if a shape's old parent sits on a different page, its location is used as it is, without conversion. That probably deserves a look. Passing an empty or null list does nothing.

ExportTo throws ArgumentException for an empty list and InvalidOperationException when the first shape has no page. It unions each shape's transformed, normalized bounds in page units and maps that rectangle to screen pixels. It then scales the result down to fit szMaxSize, never going below 1 pixel per side. The background is cleared only when the back color is not transparent. The graphics transform is composed as scale, then shift to the origin, then page-to-pixels. Each shape is painted under its parent and own transform through a temporary page view, and the transform is restored after every shape. Connectors are painted only when the paint options ask for them.

Tests should pin down the following. A container inside a dragged shape yields None. The filter and the enum flags restrict what is accepted. Ctrl, meaning ShouldCopy, gives Copy. Undo after a drop restores both the parents and the locations. Snapping applies only when grid use and snapping are both on. The exported image never exceeds the maximum size. Both exceptions are thrown on bad input.